The new work page (Arbeiten) and the DGM selection need shared state and settings that the pilot's global and user configuration do not provide yet. The global state needs a place for the point and line symbols loaded with a Gewerk, and for the user's own codes, which are kept in a file in the pilot data folder. The user configuration needs two new settings. One is a localisation program to start when a Baustelle has no localisation. The other is a colour for DGMs shown as a layer. Both must survive saving and loading the config.

At present the global class holds the user config, the pilot data folder m_csPilotData, the temporary rover and stab, and the m_bNeu flag for the configuration page. The user config stores things such as the licence server flag and Precision, and it is written and read through Cl_XmlSerDeser. The new work page loads a Gewerk with its points and lines, the DGM layers m_csLayerDGM1 to m_csLayerDGM3, and a NoLoc/LocTabu frame. It needs symbols and codes that every menu can reach, plus user choices for the third DGM layer's colour and for an external localisation tool.

I add static properties to the global class for the obmeno PaL point symbols, line symbols and codes. The codes file path is a computed property over m_csPilotData ending in "Codes.txt", so it cannot drift from the data folder. For the user config, LokalisierungsFilePath defaults to an empty string, which stands for "not configured", so the caller has to check it before starting anything. System.Drawing.Color does not round-trip through XmlSerializer, so I do not store it directly. Instead a small CL_Farbe class keeps an int Argb and exposes GetColor marked XmlIgnore. Color_DGM_3 defaults to Gray. Older config files that lack the new elements then fall back to these defaults when deserialised.

The symbol and code properties start as null until the Gewerk or the codes are loaded. Callers probably need to guard against that. A test should save a config with a non-default colour and path, load it back, and check that the Argb value and the path match. It should also check that a file without these elements loads with Gray and an empty string.